When a new world is loaded while chunk load jobs from the old world are still queued on the foreground worker, those stale jobs still run. They create or update chunk loaders in the scene for a world that is gone. Jobs queued before a world replacement should do no scene work.

The chunk-loading path renders the mesh off the main thread. It then queues a FGWorker.Job closure that picks, recycles or creates a ChunkLoader in the scene. The world-replacement path unsubscribes ChunkDroppedEvent, stops the world, stops coroutines and drops all chunks. Nothing in it touches jobs already sitting in the fgworker queue. Those jobs later run against the fresh scene and bring back objects for the old world's chunks. That probably leaves orphaned loaders that DropAllChunks never saw.

Clearing the queue would need a new API on FGWorker and would race with jobs already being dequeued. Instead I'll keep a volatile int generation counter in this class and bump it right after world.Stop(). Each job captures the value at enqueue time and returns early if it has changed. A job queued after the bump but before the new world starts is still valid. The counter is only incremented on the replacement path, so a plain volatile read is enough. A test should queue a chunk job, replace the world, then drain the worker and assert that no ChunkLoader was created or updated.